On devices whose locale uses a decimal comma, loading the drinks data misreads numeric values such as alcohol volume and glass size from the XML. "4.5" can fail to parse or come out as a different number. Because the data files always use a decimal point, the values should load the same way on every device, whatever the regional settings.

In this class, InitAlcoholVolume and InitGlassSize read valueDef with a bare float.Parse. That call follows the current culture, and the existing comment already warns that a decimal point may fail to parse under a comma locale. The XML is authored with invariant formatting, so the fix is to parse with CultureInfo.InvariantCulture and drop the now-stale comment. I could instead set the thread culture globally at startup, but that would also change how user-facing text is formatted. Passing the culture at each parse keeps the fix local to data reading. Values written by the app are probably not involved here, but the formatting side is worth a look.

The same pattern occurs outside this class. ACGlassSize, ACAlcoholVolume, ACDrink, SELocalizedItem's Size and the MaxAllowedPermilleLevel reads in the graph code all need the same treatment, or the bug just moves elsewhere. A test should switch CurrentCulture to a comma locale, such as de-DE, load the drinks data and check that the parsed floats equal the decimal-point values. The test harness needs a way to set and then restore the culture so the change does not leak into other tests.